When no authentication method is configured, the LDAP object searcher forces an authentication type of zero onto its directory connections. It should not. Unconfigured setups should keep the default binding behaviour, so searches and follow-up object lookups can bind normally. The per-object directory entries should also be released after use.

Right now the search code always assigns this.AuthenticationMethod to dirEntry.AuthenticationType, even when that value is 0. That overwrites whatever authentication type the DirectoryEntry would otherwise use. Zero probably means "not configured", so I want to assign it only when AuthenticationMethod is non-zero and leave the entry's own value alone otherwise. The later lookup builds a fresh DirectoryEntry from obj.LdapPath and also passes this.AuthenticationMethod directly, so it has the same problem. Instead of repeating the zero check there, I'll pass dirEntry.AuthenticationType, which at that point already holds the right value, whether that came from configuration or the default. That way both entries always agree.

That new entry is used by AddUsers or AddGroups and then dropped without being disposed. I'll dispose it after the branch. I still need to check that neither method keeps hold of the entry. Tests should cover two cases: an AuthenticationMethod of 0 leaves AuthenticationType at its default on both entries, and a non-zero value is applied to both.